The BaaS SDK provider identifies itself as the Msp consumer type instead of the offsite backup server. Its working folder, log file and API identifier should resolve to the offsite backup server's. Log retention should also be set explicitly, with the same values the endpoint SDK uses.

Today the BaaS provider's private ConsumerType property returns ConsumerType.Msp, and that value goes into FileFolderManagerProvider. The consumer-type mapper has no Msp case, so a lookup there would probably hit the default and throw NotSupportedException. I'll return the offsite server member, LannotoOffsiteServer, instead. The mapper sends that member to ApiIdentifier.BaaS. In the folder manager it takes the resource folder name rather than the enum name, so the folder stays put even though the member is renamed. The socket client's SocketSettings should use the same value, not CloudManagement, so that nothing still reports the old type.

For retention, I'll pass 86400000, 50000000 and 4 to LoggingRetentionProvider, matching the endpoint provider. These are probably an interval in milliseconds, a size limit and a count of kept files, but I'll check the constructor's parameter names. A test should check that the BaaS log file resolves under the offsite server folder and that mapping this consumer type gives ApiIdentifier.BaaS without throwing.